Halo (aura) skills stop working once a battle moves to the next wave or scene. They are never applied to the newly spawned units. A halo removed on one side can also be re-applied later. Auras should hold correctly for the whole battle.

When the scene changes, the code loads the background with LoadBg, sets up the next hero units with SetNextHeroUnits, and fills in the monsters from GetMonList. Nothing applies the halo skills again, so units that arrive mid-battle never get their aura buffs. I am adding a SetHaloSkill call right after the monsters are set, so each wave starts with the halos applied. Re-applying halos to units that already exist then has to be harmless. The Hero side is changing so that AddHaloBuff builds a buff only when the id is missing, and RemoveHaloBuff now also deletes the entry from its dictionary.

There is a second problem in the halo removal path. It looks up the skill config and walks the target list, but leftHaloSkillMap and rightHaloSkillMap still hold the id. A halo that was removed would come back on the next SetHaloSkill. So I drop the id from the map for the matching group when it is removed. I still need to check that SetHaloSkill reads those maps.

A test should cover three cases. First, an advanced wave receives the halos. Second, a removed halo does not come back on the next wave. Third, a hero never carries duplicate halo buffs.